The generated ProcedureEditController partial class is cluttered with duplicate and unused member declarations spread across its partial files, some probably clashing with each other. I want each member declared once, with dead fields and redundant overrides gone, so the class builds cleanly and stays maintainable.

In this partial file, the variable-declarations region declares _arfAuthCodeAutoRefresh, and the properties region overrides ViewName and ScreenCode, both returning "db_ProcedureEdit". Across the other partial files the same pattern recurs. _tblFinancialSettingsTable is declared in several of them, and several table, row and cell fields look unused, as do some using directives. Duplicate members across partials of one class do not compile. Unused ones are just noise. So I am pruning rather than renaming.

I am dropping the auto-refresh field and the two overrides here. That only works if ViewName and ScreenCode still resolve to "db_ProcedureEdit" from another partial or from ProcedureDocumentControllerBase. The comment warns that ScreenCode prefixes charged credit keys, so that value must not change. I still need to confirm where the surviving definition lives. Each removed field also needs a search for remaining references, for example any Initialize…Element methods. A test should check that the controller's ViewName and ScreenCode both still equal "db_ProcedureEdit" and that the solution builds.